In the session setup, the local flag handed by reference as the second argument to `cenApp.OpenProject` has a name that doesn't describe what that argument means (server files). Rename it so readers can tell what is passed, with no change in behaviour.

Right now GetAuthorizedSession works out the project name from the request and assigns it to the `object` variable `oProjectName`. It sets a local bool `bOpenASSoft` to false and passes both by reference to `cenApp.OpenProject`. The result is wrapped in a new `ProjectManager` and stored on `censusSessionCore.CurrentProject`. The flag's name gives no clue that the second parameter is about server files. Anyone reading this call has to go to `OpenProject`'s signature to find out what false means here.

I only rename the local to `bServerFiles`. Its value stays false, and it still goes by ref in the same position, so the call behaves exactly as before. I could add a comment instead, but a clear local name does the job at the call site itself. No other file refers to this local, so nothing else needs to change. It is still worth checking that `OpenProject`'s parameter really is about server files, so the new name is accurate. No new test is needed. Existing session-opening tests, if there are any, should pass unchanged.